The body of the try block that awaits the refresh-login task in AttemptRefreshlogin sits at the same indentation as the try keyword, so it reads as if it were outside the block. The same misalignment appears in several other try blocks across the codebase. The code should be re-indented so each try body is nested consistently, for readability and easier review, with no change in behaviour.

Today the refresh-login continuation awaits t, logs the expiry time, and, when the result is null, dispatches to the UI thread. There it stops connectivityCheckTimer, logs, shows the "Session Expired" dialog, and calls OnSignOut(null). All of this sits inside a try/catch, but it is indented at the level of the try itself. That is probably left over from wrapping existing code in a try without re-indenting it. The compiler does not care, but readers can misjudge what the catch covers.

I will only shift these lines one level deeper. Braces, statements, strings and the dispatcher lambda stay exactly as they are, so control flow and exception handling do not change. Other files have the same pattern in their try/finally and try/catch blocks, including the CS0436 pragma lines, and I'll fix them the same way. No tests are needed beyond a build check and a whitespace-insensitive comparison confirming that no token changed.